The number text box has no test that exercises it the way a user meets it, hosted on a real form. We need coverage showing it accepts digits, rejects letters and Enter, round-trips integer values, and shows an empty box rather than a zero.

TextBoxFennotro with DataType set to TextType.Number filters typed characters in its key-press handling and exposes SetTextInt and TextInt for integer values. Nothing in this test class checks that behaviour once the box sits on a FormAmin that has been shown, and that is the path where form-level key handling or initialisation could interfere. I probably can't drive real keystrokes in a unit test. OnKeyPress is protected, so I'll add a small private subclass whose helper builds a KeyPressEventArgs, raises it and reports Handled. That way I test the control's own filter without simulating Windows input.

The test should establish that '7' is not handled (it goes through) and that 'a' and '\r' are handled (they are refused). Swallowing Enter is the current behaviour and I'm only recording it. Then SetTextInt(1250) must read back as 1250 through TextInt, and SetTextInt(0) must leave Text empty, which is the rule that a zero never shows. No production code changes.